The test for the mail window (Job 5) only checks the presents' titles. It never checks how a present carrying a hero, a crew or a ship describes its reward. I want the test to also require that each such present's reward line names what it holds: the hero's name, the crew item's localized name, or the ship's name. A wrong or blank reward text should then fail the test.

The Job 5 test opens the mail window and waits until six PresentCell components have a non-null m_message. It then asserts the m_title texts in order: "one", "two", "hero", "crew", "ship", "news". Nothing checks the reward label, so a cell could show an empty or wrong m_reward and the test would still pass. The hero, crew and ship presents are the ones whose reward text depends on a lookup, so they need pinning.

I'll add one assertion right after the title check. It takes the third through fifth cells (Skip(2).Take(3)) and compares their m_reward UICustomLabel text with HeroUtil.GetName(2), Localization.Get("ITEM_CREW") and BaseDataManager.GetSvShipData(2).ship_name. I build the expected values through those same lookups instead of hard-coding strings, so the test holds whatever language or data is loaded. The id 2 probably matches the hero and ship ids in the seeded presents; that still needs a look against the fixture. I'll also extend the comment above the test to mention the reward naming. The receive and delete steps stay as they are.